The test helper in PRS.Tests that closes modal dialogs snapshots Application.OpenForms through a hand-written extension method named Cast. That name shadows the standard LINQ conversion, which is confusing and easy to break. The helper should use the ordinary framework idiom instead, with no change in behaviour.

Right now the timer's Tick handler copies the open forms into a new List<Form> by calling a private static extension, Cast(this FormCollection), defined at the bottom of the test class. It just yields each Form. The snapshot is needed because closing a modal form changes Application.OpenForms while we loop, and enumerating the live collection would throw. The trouble is the name: it reads like LINQ's Cast<T>() but is a different method. Once System.Linq is imported the two could be mixed up, and a reader can't tell which one is meant.

I'll add using System.Linq, switch to Application.OpenForms.Cast<Form>().ToList(), and delete the custom extension. ToList still makes a full copy before the loop starts, so closing forms mid-loop stays fine. Any other caller of the old Cast would need a look, though it was probably private to this class. The existing test that relies on modal forms being closed should keep passing unchanged.